On the map menu, tapping a scenario or the home button again while the fade-out is still running triggers the transition a second time. That pops the back stack more than once and starts overlapping scene loads. Once a navigation has begun, any further selection should be ignored until the new scene takes over.

Right now IrEscenarioSel and IrHome each pop the back handler stack that Start pushed, set backEnabled to false, play a GUI sound and start the fade. ProgramarIrEscena turns back on again just before the load. Nothing stops a second call while the fade is running. A double tap, or tapping home and then a scenario, runs PopStack again. That probably removes a handler that belongs to something else, and it also schedules a second transition. backEnabled already describes exactly this window, since it is false from the first tap until ProgramarIrEscena, so I can use it as the gate. Returning early from both methods whenever it is false means I don't need a separate "transitioning" flag that would have to stay in sync with it.

One edge case needs checking. If backEnabled is already false for some other reason when the map opens, these buttons would be dead, so I need to confirm it is true at that point. A test should call IrEscenarioSel twice in a row, and IrHome then IrEscenarioSel. It should pin down that the stack is popped only once and that only one scene load is scheduled.